The search UI source file in com.ibm.team.filesystem.ui.searchui imports namespaces it probably no longer uses. These are util.static_, scm.common.dtos and ui.dialogs. They add clutter, draw unused-using warnings and create needless coupling to other modules. The file should import only what it actually references.

The file's using block pulls in com.ibm.team.foundation.common.util.static_, com.ibm.team.scm.common.dtos and com.ibm.team.filesystem.ui.dialogs. These are probably leftovers from earlier code in this file that has since moved or been rewritten. Unused directives add warnings and make the file look dependent on the dialogs and DTO namespaces when it may not be. I plan to drop just these three and leave the rest of the block as it is, since the others look like they are still used. The related com.ibm.team.repository.dtos stays.

The risk is an extension method or type that resolves only through one of these namespaces, for example a static helper from util.static_. Before deleting, I still need to check that nothing in the class relies on them. There is no behaviour to test; the check is that the project builds cleanly with no new unresolved-name errors.